The native interop types behind the scene have opaque names such as std.ce, ab, w, aa and ad. These say nothing about what each structure holds, so any code that touches the layer vector, strings, parameter maps or rectangles is hard to read and review. The wanted outcome is descriptive type names used the same way in the editor, the actions and the tests, with no change in behaviour.

This file reaches the scene's layer vector at offset +8 in two places. One is where it tidies the layers while holding SceneLock. The other is where it fills lbLayers, reading each layer's visible flag at +4 of the element that LayerVectorAt returns. Both casts go through std.ce. That name does not tell a reader the pointer is a vector of 52-byte eLayer elements, and the scene's doc comment has to explain it in prose. The sibling types have the same problem: w and aa for strings, ad, ag and ah for the parameter map and its tree, and ab for the dirty rectangle.

I am giving them meaningful names: LayerVector, NativeWideString, NativeNarrowString, ParamMap, sAreaInt and the rest. I am not wrapping the raw pointer arithmetic in managed helpers, which would be a much larger change. Every use has to move together so the project still builds: the Module1 signatures, the editor, the layer add/remove action and the test helpers that cast the scene at +8. The offsets and sizes must stay exactly as they are. The existing layer tests should still pass with only their casts renamed, and they pin down that visibility and the filter index are still read at the same offsets.